The treasure panel mishandles the last treasure in the list. An id equal to the list count is rejected by the validity check. Refreshing the current treasure also does nothing when the last one is selected, so it never redraws. Separately, when the selection flash effect is reused, it stays wherever it was first built instead of showing on the current placeholder. The last treasure should behave like the others, and the reused flash should appear at the current position, drawn correctly.

Two bounds checks stop one entry short. The id check returns false when id >= m_vecTreasure.Count, so an id equal to the count is refused. It looks like these ids are probably one-based, but I still need to check how id indexes m_vecTreasure after the check, so that id equal to Count lands on a valid entry and not one past the end. GoToNextTreasure only redraws when m_curSelTreasure + 1 < m_sBnTreasureLogo.Count, which skips the last logo even though the method only redraws the current selection. It indexes m_sBnTreasureLogo[m_curSelTreasure], so the right guard is m_curSelTreasure < Count. The doc comment should then say it does nothing only when the selection is past the end. A -1 selection was not guarded before either, and this change leaves that as it is.

For the flash, PlayEffStart reactivates an existing effectobj and returns at once, so it stays under whatever parent it had when first created. Building a new instance each time would waste the loaded resource. Instead, when effectPosobj is present, I reparent effectobj under it, zero the local position, reset the scale to one, and call ChangeRenderQueue.SetGoBeforeTarget so it draws in front of the placeholder. Tests should select the last treasure through both paths and switch between treasures, checking that the flash follows the current placeholder.